The projection of the DataTransfer area has no test coverage. Two paths matter most. The first is a DataPackage sending its web link to native code, and a ShareProvider built with a title, icon, background color and handler, where native code calls that handler back. The second is the reverse direction: an app's own drag-operation implementation must be callable by native code through its vtable. Today a wrong slot, a mis-marshaled Uri or Color, or a handler that never reaches the managed delegate would go unnoticed. The wanted outcome is tests that pin down each of these round trips.

The test class already drives projected types against fake native objects. NativeObject records each call by name and arguments, and a factory stub returns whatever sits in its Results map. The contact-address test just before the new spot follows that pattern and ends by releasing the pointer it created. I want the DataTransfer types checked the same way, in both directions across the boundary. The projection work in this area touches several spots: the drag-drop manager's vtable, wrapper constructors on DataTransferManager and OperationCompletedEventArgs, and an internal drag-operation interface. Without tests, slot indices and marshaling mistakes in these paths stay silent.

For DataPackage, I install the Uri class and make the activation factory hand back a native object that implements IDataPackage and IDataPackage2. The first IDataPackage2 entry stays empty and the second points at the existing PutPointer helper. PutPointer probably records a "put_pointer" call with the runtime class name of the object it receives, so it does not need a dedicated stub. SetWebLink should then produce exactly one recorded call whose argument is a Windows.Foundation.Uri. If SetWebLink hit the wrong slot, or passed something other than a marshaled Uri, the call list would differ.

ShareProvider is the harder case because its constructor takes a delegate. I give the ShareProvider factory an unmanaged Create entry point with the factory signature: this, title, icon, a Windows.UI.Color passed by value, the handler, and an out pointer. It records the title string, the icon's runtime class name and the color's R byte. That covers string marshaling, interface marshaling and the by-value struct together. It then calls the handler at once through slot 3, which is Invoke after IUnknown's three slots, and passes a prepared native ShareProviderOperation. It returns that call's HRESULT. Calling the handler synchronously avoids needing any event loop and means a failing handler shows up as a failed construction. The test asserts that the operation the lambda receives is the same instance as the one obtained by marshaling that native identity again. That pins the wrapper caching, not just that something arrived.

The drag direction is different. Here the app implements the interface and native code calls in. I write a small sealed class that implements the internal drag-operation interface: it stores the pointer id, leaves the bitmap methods empty, and keeps the content mode as an auto-property. I marshal it to a native pointer and call through its vtable. Slot 6 + 1 is SetPointerId, slot 6 + 5 is the mode setter, and slot 6 + 4 is the getter. I pass Deferred rather than the default value so that a setter that does nothing cannot pass by accident.

The assertions should cover several things. Each vtable call must return 0. The managed object must hold pointer id 7. The getter must read back Deferred. The ShareProvider factory's last recorded call must be "Create" with "Notes", the icon class name and 40. The provider must be non-null.

Edge cases: the Color struct layout has to match native by value, or R would read wrong. Both tests must release or leave intact every reference they take; the drag test releases its marshaled pointer the way the contact test does. The new tests need the DataTransfer and DragDrop.Core namespaces imported. I should still check that the slot numbers I use match the interface's metadata order.